In the projected collider component's SolveInstance, two local names mislead. The list filled from input 2 is called rayDirections, but it holds points, and each ray's direction is computed from that point minus the source point. The variable holding the start time is called timer, though it is just a timestamp. Rename both so the code reads as what it does. Behaviour, inputs, outputs and the info message text must stay exactly the same.

SolveInstance reads a list of Point3d from input 2 into rayDirections. In the loop it forms rayDirections[i] - sourcePoint, unitizes that vector, and uses it for a DummyRay. So the list is a set of target points, not directions. The nearby comment already says each point only sets a direction taken from the source. That gap between name and meaning invites someone to pass vectors or to use the elements as directions directly. I'll rename the list to directionPoints: it keeps the link to direction but makes clear the elements are points. Likewise timer only captures DateTime.Now at the start and later has its value subtracted from the current time to get elapsed, so startTime is the honest name. I'm not switching to Stopwatch. That would change the timing mechanism, and the goal here is a pure rename.

Every use has to move together: the declaration, the GetDataList(2, …) call and its Count check, the loop bound, the element access, and the Count inside the info string. The interpolated message keeps its wording, "Projected Collider: {n} rays cast in {ms}ms.", so anything that parses it is unaffected. The input parameter's registered name and description probably deserve a look for the same confusion, but that is a user-facing change and I leave it alone here. No logic changes. That includes the zero vector for a point sitting on the source, which the comment notes cannot be unitized. A test only needs to confirm that outputs 0, 1 and 2 are unchanged for a given input set.